The scrolling label on the About form only bounces if its top lands exactly on 60 or -200. When form scaling places the label at an odd or out-of-range Y, it never turns around and drifts off the form for good. It should reverse direction whenever it reaches or passes either limit, wherever it starts.

Today timer_Tick moves label1 by 2 pixels per tick. It moves down while i is 1 and Y is not below -200, then flips i to 0 only when Y equals exactly 60. It moves up while i is 0 and Y is not above 60, then flips i back to 1 only when Y equals exactly -200. Those equality checks only work when Y starts even and inside the range. If scaling puts the label at an odd Y, or past a limit, the label never hits the exact value. Going down, it skips over 60 and keeps sliding. Going down from below -200, the first guard stops it. So I make i the only thing that decides direction. Each branch then turns around on a threshold, Y < 60 going down and Y > -200 going up, instead of an exact match. Clamping or snapping Y to even values would also work, but it just hides the same fragility.

In the same file I also call Load on mplayer before PlayLooping. That way the wav is loaded up front inside the existing try, and a missing file probably ends up in the catch, not at play time. A test should start the label at an odd Y, and also beyond each limit. It should then check that the label turns around within a bounded number of ticks and stays roughly inside the range.